The messaging tests, along with the provider test that uses a raw member, are flaky. A raw member can send to the relay before the relay has bound its connection to the member id, so the message or its reply gets lost. The tests should only act once that member is known to be online.

The relay reads each connection on a thread of its own. RawMember connects and sends a Ping carrying its id, and the test then sends right away. In the messaging tests that send is a Message such as "2|1|Selam, kur nedir?", and the test waits for an alert or a history line. If the relay has not yet bound the connection to the id, whatever the program sends to that member is not delivered, and the test fails at random. I could put a fixed sleep before each send, but IsOnline already polls the relay with "{5}" plus the id until it gets the answer it wants, so I use that instead of guessing a delay.

I make the RawMember constructor itself wait until its own id is online and throw a TimeoutException if it never is. I also update IsOnline's summary to say that a newly connected member should be checked before anything is sent to it. In the tests I check that the receiving peer is online before sending: id 1 in the messaging tests, and id 2 from the provider in the provider test. This matters in the stranger case because the test uses a 1500 wait for something that should not happen, and that wait proves nothing if the message never got through.